In the Emby media interface, the code that reads the current session's playback state has local variables whose names are confusing. `totalRunTime`, a formatted string, sits right beside `totalRuntime`, the raw tick count, so the two differ only by the case of one letter. `currentPositionN` has an unclear suffix. Both names appear in two separate places that compute now-playing timing. The locals should be renamed so it is obvious which value is raw ticks and which is display text. Behaviour should stay exactly the same.

Two places build now-playing timing in the same way. Each reads `RunTimeTicks` into a long named `totalRuntime`. It then formats that value and the play position as "hh\\:mm\\:ss" strings into `totalRunTime` and `currentPositionN`. In the first place, `totalRunTime` is assigned to `pg.duration`. Having `totalRuntime` and `totalRunTime` in the same scope is a trap: one mistyped letter picks the wrong one. Assigning the long where the string is wanted would probably fail to compile. Even so, a reader has to look twice to tell the two apart. `currentPositionN` says nothing about what the "N" means.

I plan to rename the formatted strings to `totalRuntimeText` and `currentPositionText`. The suffix marks them as display strings and leaves the raw `totalRuntime` and `currentPosition` names alone. I considered renaming the longs instead, to something like `totalRuntimeTicks`. That would touch more lines, including the `TimeSpan` constructions, for the same gain. Renaming only the string side keeps the change small. Because these are method locals, nothing outside these two blocks can refer to them. The only other use that needs updating is the `pg.duration` assignment in the first block. The position text string does not appear to be read anywhere in the lines I'm changing. I'll keep it as it is rather than drop it, since this is a pure rename.

No behaviour changes: the format strings, the `scheduledStart` and `scheduledFinish` calculations, and the `pg` fields all stay the same. A compile check is the main verification. If a test exists around program-guide building, it should confirm that `pg.duration` still holds the runtime formatted as hh:mm:ss.